The Division class in BRARARIO.Common holds two database helpers. One is `_Sql`, pointed at the DataWarehouse connection. The other is `_Sql1`, pointed at the HealthCare connection. The name `_Sql1` does not say which database it queries, so it is easy to send a query to the wrong source. One of the count methods also uses a local named `dtban`, and its meaning is unclear. The class should name its connection fields and locals by purpose, so readers can see where each query goes, with no change in behaviour.

Division creates two Sql objects in its constructor. `_Sql` opens "DataWarehouse" and `_Sql1` opens "HealthCare". GetDivision builds a SELECT over DivNo, DivCode, DivName, an empty BigDivName, UpdateUser and UpdateTime from the Division table. It runs that query on `_Sql1`. The other methods use `_Sql`. Nothing in the name `_Sql1` ties it to HealthCare, so a reader has to go back to the constructor to find out which database GetDivision reads. In the count method, the result table is held in `dtban`. That name is unclear and tells the reader nothing about the table.

I'll rename `_Sql1` to `_QueryHCare` so the field names its connection. I'll rename `dtban` to a plain `dt`. I'm leaving `_Sql` alone. Renaming it as well would be more consistent, but it is used in many places across the class and would make this change much larger than needed. The field is private, so no other file should refer to it. I'll still search the project for `_Sql1` to be sure. I'll also check that no other member of this class uses `_Sql1`. Every use, including the null check in the constructor, has to switch over, or the class won't compile.

Behaviour must not change. The SQL text, the connection names and the parameter bindings stay exactly as they are. A test should check two things. First, GetDivision still returns the same columns from the HealthCare source. Second, the count method still parses TotCount from the first row. It should also still fall into its catch path when the query fails.